The guided extension selection window is hard to read because many local names say the wrong thing. The accessory edit button is called "linkedText", a text block is called "Box", and the list for the non-TM4 group is "tm2". Other names are opaque ("li", "con", "cb1"), and the filters cast to DBPartExtension although nearby code calls the same getters with no cast. I want these names to say what they hold, with no change in behaviour, so the selection and accessory code can be maintained without guessing. Related guided and options windows need the same cleanup.

The window's logic is correct. The trouble is that its local names mislead anyone reading it. In the setup path, the element found as "text1Btn" is cast to Button and wired to OnEditAccessories, yet the variable is named linkedText. In SetTextElementVisibility, the TextBlock found by identifier plus "Block" is held in a capitalised "Box", right beside a variable called borderBox. I'll call these accessoryBtn and textBlock so each name matches its type and purpose.

The filter method narrows Extensions by category, description and connector. Each filter casts with "(x as DBPartExtension)" before calling GetCategory, GetDescription or GetConnector. The branches below it already call x.GetDescription() and x.GetConnector() with no cast, so the element type probably already exposes these getters. I'll drop the casts. First I need to confirm that Extensions is typed so that GetCategory resolves to the same method without the cast. If DBPartExtension hides a base method instead of overriding it, removing the cast would change which method runs, and then I'd keep the cast. The "as" also means a non-matching element would throw a null reference today. Without the cast that element would be filtered normally, but only if such elements can reach this list at all, which seems unlikely. In the same method, "li" and "con" become descriptions and connectors. Both still pass through Distinct and ToList.

In the add-extension handler, the code builds two lists and passes them to ConfigurationBuilder.AddExtensionsToConfig. The ID goes into tm4 when m_GroupName is "TM4" and into the other list in every other case. Calling that other list tm2 suggests the wrong controller family. I'll name it tm3 to pair with tm4. I still need to check what AddExtensionsToConfig calls that parameter, so the names match end to end. The argument order stays the same: other group first, then TM4, then true.

In the accessory label code, "cb1" holds the position of the last comma, and the label is cut from there when the index is zero or more. Renaming it commaIndex keeps the "no comma found" case exactly as it is: a label with no comma is left untouched.

This belongs to a wider pass. SelectControllerGuidedWindow has the same kind of problem. Its bTMC2SL1 and bOtherSlots flags really mean "slot 1 holds TMC2SL1" and "slot 2 holds TMC2SL1", and each is passed to the other slot's update, which the old names hide. Its slot1Box and slot1Name are really generic. The options window reuses one iLanguageIndex for language, offer and unit-system indices, and uses "str" for lambda variables that are offers and unit systems. SelectControllerFamilyWindow has title2 and title3 for two description lines. I'll rename those in the same spirit, and I'll look for call sites or reflection that depend on these names, though locals shouldn't have any.

Nothing here should change behaviour, so the useful checks guard against slips. Filtering with each combination of logged-in category, description and connector boxes should give the same lists as before. Adding an extension should still route "TM4" IDs to the TM4 list and all others to the other list. The accessory label should still lose its trailing comma part and be left alone when there is no comma. The build itself will catch any variable I missed while renaming.